The binding wrappers for the AppAuth Java library are cluttered with redundant casts. Field accessors in the browser descriptor class, and constructors and methods across the bindings, keep writing `((global::Java.Lang.Object) this).Handle` where `Handle` alone means the same thing. Other spots use `((object) this).GetType ()`, and string constants such as `(string) "code"` carry a cast to their own type. This noise makes the generated-style wrappers hard to read and review. The goal is to strip these no-op casts so the code is shorter and clearer, with no change in behaviour or public API.

In the browser descriptor class, each field property (packageName, signatureHashes, useCustomTab, version) does the same thing. It looks up its JNI field ID lazily through JNIEnv.GetFieldID on class_ref. It then reads the field with JNIEnv.GetObjectField, or writes it with JNIEnv.SetField inside a try/finally that deletes the local reference. The instance handle is always reached through `((global::Java.Lang.Object) this).Handle`. The class already derives from Java.Lang.Object, so the upcast changes nothing and only lengthens every call.

The cast does not pick a different member. Plain `Handle` in these accessors resolves to the same inherited property unless some member named Handle hides it on the class or a base. I should confirm that before I rely on it, but probably nothing does. The other files show this cleanup in constructors (FinishCreateInstance), in virtual dispatch checks (`GetType () == ThresholdType`) and in ResponseTypeValues' const strings. None of them change in meaning: `((object) this).GetType ()` is just GetType (), and `(string) "code"` is still a compile-time constant with the same value.

I could go further, for example by folding the repeated lazy GetFieldID lookups into a helper. That would change structure and not just readability, and it would leave these files unlike the rest of the binding code. The narrow step is the one I want: drop only the casts and touch nothing else. Lookups, ownership flags (TransferLocalRef), local-ref deletion and the conversions JNIEnv.GetString, JavaSet.FromJniHandle and GetObject<Java.Lang.Boolean> all stay exactly as they are. The existing comments about null fields and ref release stay accurate.

I need to watch a few edge cases. In nested Builder classes I have to check that the enclosing type does not bring in a static or instance Handle that would shadow the instance property. Interface-typed wrappers, where `this` might be an interface implementer and not a Java.Lang.Object subclass, would need the cast to keep compiling. In the files touched here, every affected type calls SetHandle and base constructors with JniHandleOwnership, so they are Object subclasses. Any file where Handle is ambiguous keeps its cast.

The same replacement goes across the other binding files under OpenId.AppAuth and OpenId.AppAuth.Browser, so the style is consistent everywhere. That covers constructors, method calls through CallObjectMethod and CallNonvirtualObjectMethod, and the ThresholdType checks. A compile of the whole binding project is the main gate, because any shadowing would show up there as an error or warning.

For tests, behaviour should be identical, so round-trip checks on the descriptor are most useful. After setting packageName, version, useCustomTab and signatureHashes on a native-backed instance, reading them back should return equal values. A null useCustomTab should read back as null, and a null string should read back as null. Constructing ResponseTypeValues and the Builders, both directly and through a managed subclass, should still give a non-zero Handle. The constants Code, IdToken and Token should keep their values "code", "id_token" and "token".